Sibling objects with the same name give identical paths in the test player's screen dump. Taps through GameObject.Find then land on the first match only. Tests cannot tell apart, or tap, the second market row, the second reward popup or the second restart entry. Each visible object needs a path of its own.

Right now Player.Show prints each active object under the path from Engine.PathOf. Tap resolves its path with GameObject.Find. Both go by names alone, so two siblings called RestartListEntry, or two market rows, print the same line and cannot be targeted one at a time. I want the first sibling of a name to keep its plain name and each later one to get "#1", "#2" and so on. Existing paths for unique objects then stay the same. I'll build this path function inside Player rather than change Engine.PathOf, since other callers of that probably expect plain names. Tap needs a lookup that walks Engine.roots and their subtrees and matches on this same path, for active objects only, so that printed paths can be fed back into Tap. The index counts only siblings before the object that share its exact name.

Tests whose expected text hits a duplicate must change. In the market test the sale popup becomes RewardPopup2D#2 and the Grain row becomes Row#1. The reset window's second reward entry becomes RestartListEntry#1. Counting probably includes inactive siblings, so it's worth a check that the numbers stay stable when a row is hidden. The tutorial and help windows also give each page its own text label and start it hidden, so those pages no longer clutter the dump.